Removing favourites misbehaves once the favourites list is sorted by a column or narrowed with the search box. Whether I use the toolbar remove button, the Delete key or the "entfernen" context menu entry, the tracks that leave the favourites table and come back to the file list should be exactly the ones I selected. The same goes for moving a track from a sorted file list into the favourites. At the moment the wrong tracks can be moved, so the lists end up with content I never chose. Sorting and searching are everyday actions, so this has to be reliable.

Today the favourites removal takes the grid row's position and uses it as the position in the table behind it. CountIndex is set from dgv.Index and then handed to _theFavTable.Rows.RemoveAt. The file grid did the same thing in several places, using RemoveAt with IndexCount or dgv.Index. This only works while the grid shows the table rows in their own order. Once a column is sorted, grid row 0 is whatever sorts first and is no longer table row 0. When the search filter is active, the grid shows only a subset, so the positions drift further apart. In both cases RemoveAt picks the wrong table row, and the track that is handed over to the other list is also wrong.

For the file grid I'm switching to removing the row that the grid row is actually bound to: cast DataBoundItem to a DataRowView and remove its Row from the table. The favourites path needs the same treatment. I could instead try to translate grid positions back into table positions through the sort and filter, or clear the sort before removing. But the bound item already carries the exact table row, so no mapping is needed. It also gets rid of the shifting-index problem when several selected rows are removed one after another, because each removal no longer depends on what was removed before it. Clearing the sort would also throw away the user's chosen ordering, and I don't want that.

Edge cases. With multi-selection, every selected row has to go, whatever their order in the grid. With a search filter, the rows that are hidden must stay untouched. And all three entry points (button, Delete key, context menu) have to agree. I still need to check that each of them goes through code that takes the bound row, not just one of them. It is also worth checking whether removing rows resets the favourites filter. In the test I simply run the search again before each removal so that the filtered view is certain.

For the tests, I want to extend the existing move-to-favourites test. Sorting the file grid descending first, then checking that the row left behind is not the one that was moved, catches a stale-index removal on that side. I also want a new test that fills the favourites with ten names and sorts the grid descending by name. It then removes one name by each of the three paths and checks that the table holds exactly the remaining seven. The file list should then hold exactly the three removed names.

The second half of that test searches for "a" and removes pairs through each path again. At that point the filter hides rows and the sort is still applied. The end state must be only "Bert" left in _theFavTable, with nine rows in _theFileTable. I compare sorted name lists so that the check does not depend on display order.

The helper that selects rows sets CurrentCell before clearing the selection. Otherwise setting the current cell could select a row the test never asked for. I reach doSearchFavs and the tables through the reflection helpers the other tests already use, and pump messages after searching so that the grid has refreshed before I select anything.